The UI code in UIMain has accumulated needless indirection that makes it harder to read. A placeholder variable is declared outside a loop only to be reassigned from the loop variable on every pass. Two-dimensional anchored positions are built as three-dimensional vectors and then cast down. Fields are copied into throwaway locals just before being passed straight into a call. This is a cleanup, part of a wider tidy-up that also covers string helpers. The code should say directly what it means, and the layout of coins, record cells and the trade bottom image must not change at all.

In UIMain's coin-clearing routine, a string did is declared and set to empty before the loop. The loop then iterates a copied List of _dicCoin.Keys under the name key and assigns did = key at the top of every pass. The copy matters, because the comment notes that removing from the Dictionary while enumerating it throws. The outer variable adds nothing, so I can make did the loop variable itself and keep iterating over the copied list. Whether did is read anywhere after the loop still needs a look, since scoping it to the loop would break such a read. Within the range of this hunk it is used only inside the body.

Several anchoredPosition assignments write (Vector2)new Vector3(x, y, 0). The z is always 0 and the cast just drops it, so new Vector2(x, y) gives the same value. This covers the record cell at -400 - index * 185, the empty-list bottom image at -540, and the filled-list bottom image at posY minus half its height. Implicit conversion would also work, but since the target is a Vector2, building a Vector2 is the clearest option.

In the new-coin branch, name, count, type and pos are copied out of newCoins[i] and listPos[i] only to be passed to createNewCoin. I'll pass the fields inline in the same argument order: type, DID, Name, Count, position. I need to keep that order exactly, because Name and Count are both strings, and swapping them would still compile while silently mislabeling coins. The argument list also mixes the lowercase type field with the capitalised DID, Name and Count. That naming is odd, but it is simply what NewCoin exposes, and I'll leave it alone.

None of this should change behaviour, so existing UI behaviour is the test. Clearing coins must still kill tweens and remove every entry without an enumeration exception. Record cells must still sit 185 apart starting at -400. The bottom image must sit at -540 when the list is empty and just below the last cell otherwise. The related string-helper simplifications elsewhere follow the same principle of returning expressions directly.